The Telegram bot worker does nothing today: it fails immediately with a "written in issue #6" NotSupportedException. The Telegram bot should answer users' messages through the configured proxy, and pick up new tokens or settings without a restart.

Right now TelegramStartCommandWorker is a bare BackgroundService. Its ExecuteAsync returns a faulted task saying the bot is written in issue #6, so the Telegram bot never polls or replies. The Bale worker is the same placeholder. I don't want two copies of a polling loop, so I'm putting the shared long-polling in an abstract BotCommandWorker. It reloads the configuration before every poll, sits idle while there is no token, hands each text message to BotCommandHandler and logs errors without stopping. The Telegram worker then only needs to supply its Platform and a client factory.

The factory returns null when TelegramBotToken is empty or whitespace. The configuration leaves that token empty when bots are not allowed, so null means "idle". Otherwise it builds a TelegramService with the token and configuration.Proxy. That proxy is the real difference from Bale, which gets empty ProxySettings and its own base URL. Tests should check that a blank token gives no client, that a client gets the proxy, and that a token change applies on the next poll.